The employee category component misbehaves. A failed switch of the current employee is never retried when the same number is requested again. Clearing the current employee always reports failure. The standalone category dialog opens without the requested employee and has no way to save. Callers need honest results, and the dialog needs to open on the right employee with a way to save.

Today SetCurrent stores `no` into EmployeeNumber before calling Window.SetCurrent. If that call throws, the cached number already matches. The next request for the same employee short-circuits on `EmployeeNumber == no` and returns true without touching the window. The fix is to assign EmployeeNumber only after Window.SetCurrent succeeds, so a failure leaves the old value and a retry really retries. The clear method calls SetCurrent(0) and then returns false regardless. It should return SetCurrent's result instead. One edge to keep in mind is that when EmployeeNumber is already 0, clearing returns true through the early exit.

The dialog method builds a new MainWindow and shows it modally, but never tells it which employee to load. I'll call dialog.SetCurrent(empNo) before ShowDialog. I'm not routing the dialog through the Window field, because that would tie it to CheckSave and SaveData. Instead MainWindow is getting its own save button, so the modal dialog can save on its own. Tests should cover three things: a thrown Window.SetCurrent followed by a same-number call does retry, clearing returns true on success, and the dialog opens on empNo.